Deleting a signature from a job does not work properly. The doc comment says the server removes a signature by user, slot ("1" or "2") and job. The client instead sends a single value in the uuid field, so the server cannot tell which slot to clear. Deleting signature 1 or signature 2 should remove exactly that one.

Today TryToDeleteSignature takes a parameter named uuid. It posts userid, that uuid and jobid to the deleteSignature endpoint. The summary describes the delete as keyed by user, slot and job, so callers probably pass the slot number ("1" or "2") in, and it goes out labelled uuid. The device or session identifier the server likely expects never gets sent, and there is no slot field at all. I'll rename the parameter to sigNumber to match what callers actually supply. I'll send _Variables.UUID as uuid and add a separate signum field carrying the slot. I'm leaving the response stripping and the alert-on-exception path alone.

The call sites still need a look to confirm they pass "1" or "2" and not an identifier. The server's deleteSignature also needs to read signum. A test should check that the posted form contains userid, the session UUID, signum equal to the requested slot, and jobid.